When a user skips the wizard's animation while it is playing, the storyboard jumps to its end state but none of the normal completion handling runs, so focus never reaches the execution number box once it becomes visible. A manual skip should leave the view just as a natural finish does.

Right now the skip path checks ViewModel.IsPlaying, calls Stop on AnimationStoryboard, detaches Storyboard_Completed, calls SkipToFill and then just sets IsPlaying to false. Storyboard_Completed is what clears IsPlaying and hooks txtExecutionNo_IsVisibleChanged, which moves focus when the box next becomes visible. Because Completed is detached around SkipToFill, that handler never runs on a skip. I keep the detach, since I don't want the handler to fire twice, and call Storyboard_Completed directly with the storyboard and EventArgs.Empty. I also change Stop to Pause. Stop probably clears the storyboard's clock state, which would work against SkipToFill jumping to the end.

Calling the handler directly raises an edge case. If the handler runs more than once, IsVisibleChanged could get stacked subscriptions. So the handler removes txtExecutionNo_IsVisibleChanged before adding it back. Another view has the same skip code, and it needs the same Stop-to-Pause change. A test should skip mid-animation and then show the execution number box. It should check that the box gets focus once, that IsPlaying ends up false, and that skipping and replaying a few times does not cause extra focus handling.